The routine that takes a path containing wildcards and returns the fixed directory before the first wildcard builds wrong results. A drive root like "C:" comes back without its separator, so it reads as drive-relative. A UNC path loses its leading double slash. Both forms should return the directory as it was written.

The method splits the path into segments in strArray and rebuilds directoryName up to the first segment holding a wildcard. When a segment matches the first one, flag is set and directoryName becomes that bare segment. Later segments are joined with Path.Combine. For "C:\src\*\bin" the start is "C:", and Path.Combine("C:", "src") gives "C:src", which is drive-relative, not "C:\src". For "\\server\share\*" the split drops the leading slashes, so the result probably no longer points at the share.

Before the loop I check whether directoryName begins with two backslashes or two forward slashes, and keep a double-backslash prefix if it does. Where flag is set, I put that prefix in front of the segment. If the segment ends with a colon, I also add Path.DirectorySeparatorChar. I keep Path.Combine for the later joins. Because the first-segment match compares by value, a later segment with the same text also gets the prefix. That quirk still needs a look. Tests should cover "C:\src\*\bin" giving "C:\src", plus a backslash UNC path and a forward-slash UNC path, each keeping its server and share.